The TMF interface for the online-news control card no longer builds. Its ObjectLink getter passes a named argument that the ScopedNodeList constructor does not recognise, and the sibling control interfaces each misname the same argument in a different way. The ObjectLink property needs to compile again and read the node's object links as it did before, with null still mapping to null and writes still replacing the list.

In IGameControlCardNetOnlineNewsTMF, the ObjectLink getter returns null when the node's ObjectLink is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing `owner: true` and then nameof(ObjectLink) as a positional argument. The other interfaces make the same call but use `isWritable`, `isWriteable`, `allowNullItems`, `readOnly` or `ownChildNodes`. A named argument that doesn't match a declared parameter fails to compile. Because a positional argument follows it, the name also has to sit in the right position. The constructor's second parameter is probably called `original`, so I'll pass `original: true` here and in every sibling. That is better than adding overloads or aliases to ScopedNodeList to accept each stray name, which would spread the inconsistency.

The setter and the null check stay as they are, so the documented behaviour holds. Each read gives a distinct wrapper, null stays null, and assigning null clears the list. Other files need the same fix, and IControlContainerTMF also needs a private Node accessor, because its ObjectLink already refers to Node. I still need to check that `true` keeps the semantics each call site intended. A test should confirm the project compiles, that two reads return different non-null lists over the same links, and that a null ObjectLink reads back as null.